When a recorder's weekday schedule is shared by several programs, reading a version 1.0 CSV file back loses ranges. For example, program 1 has 09:00–12:00 and program 2 has 13:00–17:00 on the same day. Each program's time row is written correctly. On load, though, program 2's row lands in the same slot positions as program 1's row and overwrites its range. The loaded schedule should keep every program's own ranges. Saving it again should give each program's row exactly what it had before, so a file survives a load-and-save round trip unchanged.

Today the loader parses a program's daily time row by splitting it into pieces and writing piece number _i into slot _i of that weekday's SchRecTime table. It tags that slot with the program number of the key and fills the hour and minute fields. That only holds up if one program owns the whole day. The weekday table is shared by all programs, and each slot carries a ProgramID so the save side can pick out one program's ranges. So when program 2's row is read, its first piece goes into slot 0. That replaces program 1's 09:00–12:00, which was loaded there from the earlier row. The save side is fine. It writes "[09:00-12:00]" under Program 1 and "[13:00-17:00]" under Program 2. The loss happens only on read.

Indexing by piece position is the wrong model for a shared table. Rather than compute some per-program offset, I'll put each accepted range into the first empty slot of the day with Array.FindIndex on IsEmpty(). That naturally stacks ranges after whatever earlier rows of other programs have filled. Empty pieces such as those between "//" are simply skipped now. The old rule let them hold a position, but positions no longer mean anything. The comment above the loop needs rewriting to say this. The existing "write fields only after every check passes" ordering stays. The slot lookup goes right before the tagging, so a refused range still leaves no half-filled slot.

The edge case is running out of slots. Several programs can now together fill the day, and the remaining slots can run out before the row is done. When FindIndex returns a negative index, I'll refuse the range with the same AdminConsoleException(3049) used for a bad range, rather than silently dropping it or writing out of bounds. The loop's own bound of _cnt and _array.Length is unchanged. It still limits how many pieces are examined, but it no longer decides where they go.

The test should build a recorder with slot 0 set to 09–12 for program 0 and slot 1 set to 13–17 for program 1. It should save with the version 1 writer and check each program's row. Then it loads the folder and asserts success, including the error details in the failure message. It should check the day's non-empty ranges, ordered by start time, as program-tagged strings. Finally it saves again to a subfolder and confirms both rows are unchanged. Small helpers to set a range, list a day's ranges, and describe load errors will keep that readable.